The animation event receiver for characters no longer builds now that the class enum has been reworked. The placeholder "no class" value is now NULL, and the real classes are MERCENARY, MILLIONAIRE, THIEF and SINGER. This file still refers to RUNA, imports the rym_fx namespace, and calls the effect manager in a form that no longer compiles. It needs to build again with voice behaviour unchanged: no voices while no class is set, and the voice table filled on the first real class.

Right now the arthur_type setter treats ARTHUR_TYPE.RUNA as the empty state. Setting RUNA clears arthur_voice_list. Setting anything else while m_arthur_type is still RUNA adds the 20010 "NORMAL_ATTACK" and 20020 "SKILL_ATTACK" entries, along with whatever else that block adds. The voice path also returns false early for RUNA. The comment there says Runa plays no voice. The comment above the setter says the first set happens while m_arthur_type still holds its default. That only works if the default is the sentinel value, so I still need to check the field's initializer and point it at ARTHUR_TYPE.NULL as well.

RUNA is gone from the enum, and the other call sites are moving to NULL. So I map all three RUNA checks to NULL rather than to one of the new classes. That keeps the meaning "no class, no voices, table not yet filled".

The setter only adds entries when leaving NULL and only clears them when going to NULL. Moving from one real class to another therefore leaves the table alone, and duplicate Add calls are avoided. A test should cover three things: a NULL-to-class-to-NULL-to-class sequence that fills, clears and refills without error; a class-to-class change that keeps the table; and the voice check returning false while the type is NULL.

The rym_fx using probably has to go because that namespace no longer resolves. create3DAsync probably now needs its fourth argument spelled out, so I pass null. I need to confirm that null keeps the spawn-and-forget behaviour the comment describes.